The time enums carry many aliases for the same value. TimeMode, for example, has Synched, Sync, Present and Past, and TimeActionTarget has Destructible. Scripts use these spellings inconsistently, which makes the code hard to read and easy to misread. Each enum value should have one canonical name, and every use across the project should switch to it with no change in behaviour.

In this file the two time-slip paths each rewind the jumping pawn's actions. One path sets the desync tick and the other sets the sync tick. Both call RewindTimeActions with TimeActionTarget.Destructible. Destructible is only an alias equal to PresentObject, and the enum comment describes it as acting on the present object so the pawn gets back what it took after the jump tick. I am collapsing the enums down to their canonical members: Synch/Desynch, PresentObject/Desync/Sync, and the TimeActionMode and TimeActionTarget lists without the aliases. Once that is done, Destructible no longer compiles, so both calls switch to PresentObject. Because the numeric value is identical, behaviour does not change.

Deleting the aliases is better than just marking them obsolete, because the compiler will then catch every stale spelling. The other files also need their TimeMode.Past/Present/Synched/Desync and TimeObjectType.Past/DesyncCopy/SyncCopy uses mapped by value, not by what the name suggests. For example, TimeMode.Past is 1, so it becomes Desynch. It likely still needs a look whether any serialized assets or inspector data store enum names. A test should check that a time slip still restores the pawn's present object.